No test covers garrisoning a formation in the guild's town and then recalling it. The whole round trip should be exercised. First the player locates the town and sends a formation to it. Then the town's menu should offer the recall. The formation's destination should read as the town's position, and the recall should be confirmed and reported. Without this, regressions in that flow go unnoticed.

The existing tests drive the client through StartFixture.Play with a list of UI taps and then assert on the log text. One of them reads a town's defence from its tile, and its comment says the first tap on a located town drops the selection and the second opens its menu. I can reuse that sequence. After locating X 110 and Y 104 and tapping twice, I pick the menu's first button, confirm with Btn_Go and then Btn_Sure, and check that a request to /game/fight/marching_town goes out.

Next I reopen the menu. Once the town is garrisoned, the second button should carry the writing "Recall the garrison". The selection window's destination should show X:110 Y:104, since the formation's place is now the town rather than a tile. The pop-up should ask to recall the formation. After that I expect a /game/fight/town_recall request and the "The formation is recalled." toast. I wait on FunctionCircle, SelectFormationWindow and MapViewPage with the "?" steps so timing doesn't flake. I also assert LastExit is 0, so the scripted run must finish cleanly.